The gauge range drawing code is hard to follow. In the two routines that paint gradient-filled ranges, the surface being painted is held in a variable named only as a numbered copy of the caller's `graphics`. Nothing in that name says that it is sometimes the caller's surface and sometimes an offscreen supersampled bitmap that gets disposed afterwards. The result is misread draw calls and a real risk of disposing the wrong object during maintenance. I want these names to state their role. Rendering, anti-aliasing and hit testing must behave exactly as they do today.

Both range-painting routines work the same way. They start with `image` set to null and a second local, `graphics2`, that points at the caller's `graphics`. When anti-aliasing is on, they build a `Format32bppPArgb` bitmap scaled up from `rect`, match its DPI to the caller's, and point `graphics2` at `Graphics.FromImage(image)`. In the first routine the scale is 2 for `LowQuality` and 4 otherwise. Then all the pixel work goes to `graphics2`. The first routine sends it through the `GaugeHelper.DrawPixels` calls. The second sends it through the octant switch that dispatches to `Draw00` through `Draw315`. At the end, if `image` is not null, `graphics2` is disposed, and the bitmap is drawn back onto the original `graphics` with a bilinear interpolation mode that is chosen temporarily.

Nothing here is broken. The trouble is that `graphics2` reads as "another graphics", when it actually means "the surface the pixels land on", which may be owned by this method. The dispose at the end is only correct because it is guarded by `image != null`. With a name that hides ownership, it is easy to move that dispose or to draw the final image onto the wrong object. I want to rename the local to `targetGraphics` in both routines. The name says what every use of the local depends on: it is where pixels are drawn. That keeps it visibly different from `graphics`, the caller's surface, which the final blit and the interpolation-mode save and restore must keep using.

I considered a larger cleanup. One option is a small helper that returns the supersampled surface. Another is to wrap the offscreen `Graphics` in a `using` block. Both would change the control flow. Because the dispose is conditional, a `using` block cannot simply wrap the shared variable, since it would dispose the caller's surface in the non-anti-aliased path. That is a behaviour change I don't want to mix into a naming pass. A rename keeps the generated code identical and the review trivial.

The main thing to watch is completeness and collisions. Every use of `graphics2` has to move: the declaration, the reassignment inside the anti-aliasing branch, each `DrawPixels` call across the pixel-filling branches, all eight octant cases, and the dispose. I also need to check that `targetGraphics` is not already declared in either method or shadowed by a field. I must leave every reference to `graphics` alone, because those deliberately point at the caller's surface, including the `DpiX`/`DpiY` reads and the final `InterpolationMode` handling.

The same readability problem shows up elsewhere in the gauge code, and I'll fix it together. In the pointer hit-region code, `matrix2` and `region2` become `hitMatrix` and `pathRegion`. In the label-layout code, `ms0`, the measured string size, becomes `textSize`. None of these change the transforms, regions or offsets being computed.

Since behaviour should not move, the tests should pin down sameness. For each anti-aliasing mode (`None`, `LowQuality` and the higher mode), rendering a gauge with gradient ranges, both the straight and the radial kind, should produce the same pixels as before. Repeated renders should not leak `Graphics` objects or fail because the caller's surface was disposed. Hit testing on pointers and labels should return the same results at the same points. A clean build is the first check, since any missed rename fails to compile.